The server settings form fails to open when the saved configuration holds a round time or break time over the controls' default limit, or a large maximum player count. For example, a two-minute round cannot be loaded. The stored settings should load whatever values the game itself can handle.

Both ServerMainForm constructors call InitializeComponent, then ServerRootConfig.Instance, then OpenFile, which pushes the stored settings into the controls. Before loading, only numericUpDownServerPortNumber has its Maximum raised to int.MaxValue. NumericUpDown throws when Value exceeds Maximum, so a saved RoundMaxTime of two minutes breaks construction, because the designer default is lower. The same goes for break time and max players. I'll raise numericUpDownMaxNbrPlayers to int.MaxValue. For numericUpDownRoundMaxTime and numericBreakTimeUpDown I'll use int.MaxValue / 1000, on the reading that these are seconds and the game's wait is probably limited to int.MaxValue milliseconds. That is my guess about the timer, and it still needs a check.

Both constructors need the same lines, because each one calls OpenFile. The existing form test should save a config with RoundMaxTime of two minutes alongside the free port. That proves the form still builds and loads the value.